Enemy setup code reads its stats from Main.EnemyParms using bare integer slots. The ghost enemy uses slot 9, and other enemies such as the goblins, lych, centipede and succubus use their own hard-coded numbers. When you read a spawn routine you cannot tell which parameter entry it pulls from. If the table is ever reordered or extended, these numbers go stale without any warning. Each enemy should refer to its parameter entry by a readable enemy kind. The stats it loads should stay exactly the same.

Right now the ghost's init block fills cw.Prm_MaxHP, Prm_WalkSpeed, Prm_BaseAtk and Prm_BaseDef from Main.EnemyParms[9]. It indexes by Main.GAME_Difficulty and, for HP and attack, scales by the multiplayer factor at GameManager.PL_Count - 1. The literal 9 appears six times in those four statements. Nothing ties it to "ghost" except memory. The same pattern repeats across the enemy algorithms with 3, 4, 5, 10, 15 and 23.

I'll index by the enum instead, writing (int)Main.EnemyAlgoKind.GHOST at every spot, so it reads the same as the sibling enemies (GOBLIN2, LYCH, CENTIPEDE and so on). I could cache the entry in a local, which would be tidier. But changing only the index expression keeps every routine in the same shape. It also leaves the casts and arithmetic alone, so none of the float-to-int truncation can shift. The one real risk is the enum value. GHOST has to equal 9, or the ghost quietly takes another monster's stats, so I need to check the EnemyAlgoKind declaration. The same goes for every other kind whose value stands in for a literal.

Behavior should not change at all. A useful test spawns each converted enemy at each difficulty and player count. It then asserts that MaxHP, HP, WalkSpeed, BaseAtk and BaseDef match the values the old numeric slots gave. I'll also search for any remaining numeric EnemyParms indices in the other enemy files so the conversion is complete.